The shell context-menu tests don't cover the path where the client itself records per-path sync status. Today we only check menus that come from workspace setup. Nothing confirms that an error status written for a folder makes "Resolve" appear, or that clearing it back to in-sync makes it go away. Add a test for this so a regression in the status-to-menu link gets caught.

The existing tests in this class build a roaming workspace and a local replica through the client units of work. They drive the shell menu through MenuFor on a path under the mount point. They check when items appear or vanish, for example that nothing is offered for "docs" once the client window closes. What they never exercise is the Shell.DBWriter the client uses to publish state: UpdateWorkspace to register the workspace and SetPathStatus to record overlays per relative path. The "Resolve" item is presumably meant to depend on exactly those statuses, so that link is currently untested.

I'll add a focused test that follows the same setup pattern. It creates a "Team" workspace with a directory-type replica at a "Sync" folder under the test dir, mirrors it into the local unit of work with PreferredPath, and fetches the business object through WorkspaceFactory. The test then goes through the writer rather than poking the database directly, because the point is to prove that what the client writes is what the menu reads. It sets "docs" to Overlay.Error and asserts "Resolve" is present, then sets it to Overlay.InSync and asserts it is absent. The second step catches a stale or cached status as well as a missing one. Because SetPathStatus takes a dictionary, the file needs System.Collections.Generic. The test calls writer.Cleanup at the end so no state leaks into other tests, though it won't run if an assertion fails first.